The capabilities response message class in the passthrough comms code is littered with redundant casts. Every length-prefixed string read casts the byte length to int before reading, and the convenience constructors wrap each default literal in a byte cast when chaining to the fuller overloads. The noise makes the parsing and the default values harder to read and review. I want these casts gone so the code reads plainly, with no change to how messages are parsed or to which defaults each constructor supplies.

The parsing logic reads length-prefixed ASCII strings in four places: profile names, input names, the PTZ translation name, and auxiliary texts. Each time it reads a one-byte length into `count` with `ReadByte`, then calls `reader.ReadBytes((int)(count))`. Since `count` is a byte and byte widens implicitly to int, the cast adds nothing. Dropping it gives exactly the same call with the same argument value, so the parsed strings cannot change.

The constructors are the other source of clutter. The short overloads chain to longer ones and pass defaults as `(byte)0`, `(byte)1` and `(byte)2`. The targets are byte parameters: `selectedProfileIndex`, `selectedInputId`, `ptzTranslationAddress`, and what is probably the translation mode slot. In C#, an int constant expression whose value fits the range of byte converts implicitly to byte. So plain `0`, `1` and `2` bind to those parameters with the same values. The defaults stay the same: index and input id 0, address 1, mode 2.

This is where I have to be careful, because a bare literal can change overload resolution in a way a typed cast cannot. If any overload has an int parameter in the same position, the literal would match it better than a byte one and the call could silently bind to a different constructor. The literal `0` also converts implicitly to any enum type, `PtzTranslation` included. For `this(snapshot, signalStrength, ptz, null, 0)`, any other five-argument overload with an enum or int in that last slot would either make the call ambiguous or pick that overload. The same question applies to `null`, which any reference-typed parameter accepts. I need to look over the full set of constructors on this class and confirm each chained call still lands on the overload it targets today.

An ambiguity would show up as a compile error. A quiet rebinding would not, so walking through the overloads matters more than simply getting a clean build. I am choosing to remove the casts rather than introduce named constants for the defaults. Constants would be a larger change than a cleanup calls for, and the surrounding code already uses literal defaults inline. I am leaving the `(int)` style elsewhere in the file alone unless it is equally redundant in these same spots. Nothing outside this class should need to change, since no signatures move.

There are few edge cases in the parsing path. `count` is at most 255, so behaviour with long strings is unchanged. `ReadBytes` still returns fewer bytes at end of stream exactly as before. The `Position < Length` guards around the optional trailing sections are untouched.

For tests, I want a round trip. Build messages through each convenience constructor, serialize them, parse them back, and check that the profile names, inputs, PTZ translation, address, mode and auxiliaries come out identical. In particular, the chained defaults should still produce a selected profile index of 0, a selected input id of 0, a translation address of 1 and a mode of 2 where those overloads apply. A parsing test with a payload containing each length-prefixed field, including a zero-length string, should pin down that reading is byte-for-byte identical.